The title screen's server selection misbehaves in several ways. The recommended server can point at the wrong entry in the server list when some servers are skipped as inactive. The selected index can end up out of range, which breaks showing the current server's name and state. Choosing a server under maintenance fails to show the "under maintenance" message, because the common panel is looked up in the wrong scene. And if the stored email or Google ID is missing, the connection is left open and the connect button stays disabled, so the player is stuck. All of these should just work.

When the selected server's mServerState is 1, the title panel tries to show the maintenance warning. To do so it finds the COMMON UI object through FindCurrentSceneActivatUIObjByName, but it passes E_SCENE_TYPE.PLAY. This code runs on the title screen, so the lookup should probably use E_SCENE_TYPE.TITLE. As written, the label is probably never set, or the chained CurrSceneUIObj access fails. I am switching the scene type to TITLE. It is worth checking that COMMON really is registered under the title scene.

findMinimumServerNumIndex walks mLOCATE_INFO and skips some entries with continue. It then stores the raw loop index i as the recommendation. Elsewhere that result is used as an index into ServerInfos, and ServerInfos is probably built only from the entries that are not skipped. Once a skipped entry sits before the chosen one, the raw index points at the wrong server, or past the end. I could rework the function to return the locate-info index and map it later. It is simpler to keep a counter that increases only for entries that are kept, starting at -1, and to store that counter instead. That way the result is in ServerInfos space. This depends on setServerInfoData using the same skip rule, which I should confirm.

As a backstop, after setServerInfoData and setRecommandServer, I clamp currentSelectServerIndex to 0 whenever it is negative or not below ServerInfos.Length. This comes before TitleConnect.SetCurrentServerInfo indexes into the array. An empty ServerInfos would still fail at index 0, so that case still needs a look.

In the login branch, T_LOAD is called only when both UserEmailAdress and GoogleID are non-empty. Otherwise nothing happens: the network connection stays open and the connect button's collider stays disabled. I am adding an else branch that calls S02_NETWORK_OBJECT.Instance.Close() and setConnectBtnColliderEnabler(true), so the player can try again.

Tests should pin down a few cases. With mLOCATE_INFO containing skipped entries ahead of the least-populated server, the recommended index should select that same server in ServerInfos. An out-of-range stored index should reset to 0. The maintenance label should appear on the title screen. Missing credentials should re-enable the connect button.